The comments in the mode-list computation methods name flags that the code does not use. They talk about "valid" flags and an "undefined" flag. The code, though, sets tListItemFlags.kListItem_Permitted on list entries and clears tAttributeFlags.flAttrState_dirty on the attribute. Anyone reading these comments to understand or change the mode lists gets a wrong picture of what state is tracked and when it ends. I want the comments to use the names the code actually uses, with no change to behaviour, and to match the wording used for the same pattern in the other computation files.

Each method here rebuilds the selectable entries of a mode list for one block. The blocks are analog input block 4, discrete output block 0 and analog output block 0. Each method reads that block's PARAM5_MODE_BLK3_PERMITTED value as a CAttrValueBitEnum1 and masks it with one bit per entry. The bits run 0x020, 0x040 and 0x080 for entries 5, 6 and 7, and so on downward. For every set bit it calls SetItem_Flags with kListItem_Permitted on the matching index. It then calls AttributeDelFlags with flAttrState_dirty and finally AttributeInformObservers. The summary comment says the flags are all cleared before any are set. I take that from the comment and should still check the reset code at the top of the method to confirm that it clears the permitted flag specifically.

The problem is that the prose does not match. The summary speaks of "every valid flag" and of an entry being "removed". The inline comments call flAttrState_dirty "the undefined flag" or "the undefined state". None of these are the flag names in the code. A maintainer could easily go looking for a validity flag or an undefined state that does not exist, or could believe entries are removed from the list when they are really only left unpermitted. The other computation files have the same drift with different wrong names, such as "CHANGED", "changing", "available" and COMPUTATIONENABLED. They are getting the same treatment, so the terms should line up across all of them.

I will not rename anything in code, and I will not reword the comments loosely into new synonyms. The least confusing choice is to echo the code's own vocabulary. "Permitted" follows kListItem_Permitted, and "dirty" follows flAttrState_dirty. That way the comments can be found by searching for the identifiers. The behavioural claims stay as they are: the reset comes before setting, the dirty flag is cleared even when no bit is set, and observers are told only after both the flags and the dirty state are final. Those claims still match the call order in each method.

I also need to watch the edges of the wording. In the analog output method, a permitted mask of zero means no SetItem_Flags call fires. The dirty flag is still cleared, so the list ends up finished but with nothing selectable, and the comment should keep saying that. A few phrases such as "left valid", "no valid entry" and "a defined value" describe the outcome loosely rather than naming a flag. I can leave them, but I should make sure they don't contradict the new terms. The discrete output comment about notifying after the flag is cleared also stays true.

The same pass in the other files changes one comment about short-circuiting in the handling computation. It now says download active is read whenever the first group or the locking group fails. It also changes the count of methods sharing that condition from twelve to thirteen. That count should be checked against the actual number of methods in that file so it is right this time.

Nothing executable changes, so no test outcome should move. If I add coverage, it should pin down three things: only entries whose bits are set in the permitted mask end up with kListItem_Permitted, bits that dropped out since the last run leave their entries unpermitted, and flAttrState_dirty is cleared before observers are informed, including when the mask is zero.